The scenes our test harness builds do not match the real game closely enough, so several tests either fail for the wrong reason or pass without exercising the real flow. The player and coins sit at the wrong depth, Level_02 obstacles sit right where the run starts, the power-scan button is reachable without pausing, and the death-scan button is visible before the player has died. Blue also has no play-time button in the AR scene. Please make the built scenes follow the real layouts, so that sprint, resurrection, power-scan and death-scan tests check the behaviour players actually get.

The scene builder creates every object at z 0 through Obj. As I understand it, PlayerManager keeps the player at z -3 and only picks things up at that depth. So a resurrected player ends up at z -3 while the builder placed it at z 0, and coins at z 0 may never be collected the way they are in the game. I'll add a small Front helper that sets local z to -3. I'll apply it to the player and to the coins in the land, sea and tutorial blocks. Doing it in the builder, not inside each test, keeps the depth rule in one place. The resurrection test should then expect (2.61, 3.1, -3).

The player's start x is fixed at 2.61 in the shared level builder, and CharacterParent is placed there too. Only Level_01 uses 2.61; the other scenes built by this method start at 3.35. I'll choose x from sceneName and use it for both the player and CharacterParent, so character swaps line up with the player. Level_02 never gives uc a CharacterParent, so swapping there probably has nothing to attach to. I'll add one at (3.76, 0).

gl.BackGround currently points at "Back", which also parents MiddleBackGroundParent. Whatever the game does to BackGround would then drag the middle layer with it. I'll give BackGround its own object in both the land level and the tutorial, and keep Back and Back2 as plain containers. Level_02_GameStart is added without setting back_moveSpeed, so it probably stays at zero and the background never scrolls. Setting it to 5 makes the sea scene move. The sprint test can then pin the player drifting back to its home x, between 2.4 and 2.61, instead of only "less than furthest minus 3".

In the sea blocks, the taipan, the wave and the coral all sit at x 0, at the very start of their block. A block spawned next to the player would collide at once, before any run-up. I'll move them to x 6, just ahead of the coins at 8 to 10. The rock stays at 0 on purpose, because its encounter is meant to happen on contact. The weed item stays where it is.

The button layout is the bigger change. Today Pause, NextLevel, TreeSkillARLoad and DieARLoad all hang off uiRoot, and only Continue and Restart sit in the pause panel. In the game the power scan is opened from the pause panel, and the death scan only appears after dying. So TreeSkillARLoad moves under PausePanel, and DieARLoad starts inactive. Everything that looks these buttons up by path must follow. UILevel1Common.scanBtn and UILevel2Common.scanBtn become "PausePanel/TreeSkillARLoad". stirck._StartPower still finds "DieARLoad" under uiRoot, which is fine because Find also returns inactive children. I'm also adding a BluePlayTime button next to RedPlayTime so the blue side of the AR UI can be driven too.

On the test side, OpenPowerScan has to click Pause before TreeSkillARLoad. After ARIsWin it should assert that b_Pause is false again, so the game does not come back still paused. The death-scan tests can no longer click DieARLoad straight after loading. They need a helper that spawns Land/Map_block_5 on the player, steps a few frames and asserts UC.alive is false, so that the button is shown by the real death path.